The key-lookup query helpers for BrirariaObjects, BrirariaTasks, EvntFeeds, EvntQueueItems and EvntSubscriptions compare each key record against the entity's identifier column. Each comparison wraps that column in an explicit nullable Int64 cast. The same pattern recurs across the storage model's queryable helpers, and it clutters the filters without adding anything. I want these comparisons written without the extra casts, consistently with the other model files. Every helper must return exactly the same rows as today, including skipping rows whose identifier is null. That keeps the helpers readable and uniform, and avoids needless conversions in the generated LINQ filters.

Each of these five helpers turns the incoming key records into a queryable with context.AsQueryable. It then filters the entity set with pksAsQueryable.Any. The lambda checks that the identifier column (IsnBrirariaObjects, IsnTask, IslEvent, IsnSubscription) is not null, then calls k.Item1.Equals on that column wrapped in (Int64?). The explicit null check suggests the columns are nullable, which would make the cast a no-op at the C# level. If so, overload resolution for Equals picks the same overload whether the cast is there or not. At best the cast is noise. At worst it may put an extra conversion node into the expression tree that the LINQ provider has to see through.

So the fix is to drop the cast and pass the column straight to Equals. I am not switching to == or to a Select(...).Contains form, even though other model files use those shapes. Keeping Equals leaves the translated predicate structurally the same as now, with only the redundant conversion gone, so the change stays minimal and low-risk. The c.X != null guard stays in place. It still excludes rows with a null identifier, so that behaviour does not rely on how Equals with a null argument gets translated.

The same cleanup is going on across the other model files, in == comparisons, Select projections and the KindDoc literals. Some of them carry comments that explain the casts, such as "The key's Int64 is cast to Int64?" and "The cast mirrors the Int64 key type". Those comments probably need rewording so they don't describe casts that no longer exist. Tests should pin down three things for each helper: the same result set for a mix of matching and non-matching keys, exclusion of rows whose identifier is null, and successful translation by the provider with no client-side evaluation.